The scalper control still builds its price scale from the old ScalperScale.PriceScale. The rest of the scalper (renderers, level-2 painter, chart) is moving to the PriceLadder price level calculator. Until the control follows, it is configured against an API the other code no longer uses, and the ladder's row geometry can disagree between components.

Right now the control's constructor creates a ScalperScale.PriceScale. Later, alongside the control style setup, it sets a font size of 11.5, a FontSizeStep of 0.1 and a RowHeight of 12. The renderers and painters that share this kind of scale now take a PriceLadder.PriceLevelCalculator. They read PixelsPerTick where they used to read RowHeight, and TicksForHeight where they used to call GetRowCount. So the control has to build the same type, or it cannot feed them a matching scale.

The replacement is direct: construct a PriceLevelCalculator and set PixelsPerTick to 12, the same value RowHeight had, so row geometry should stay the same. Nothing in the rest of the code suggests the new calculator has a font size or font step setting, so I drop those two calls rather than hunt for an equivalent. Whether text sizing ends up handled elsewhere still needs a look. I also need to check any other use of scaleSettings in this control that calls old members such as GetCenterPrice, CenterOn, PointSize or GetRowCount. A test should check that a 12-pixel tick yields the expected visible row count for a given height.